When a share is loaded, its IP and host constraints always come out empty, even when the server returns lists for them. The share view should show and keep the allowed IPs and hosts from the response. Without that, users can't see existing restrictions.

The code reads `entity["share_constraint"]` as a dictionary and pulls "ip" and "host" with `as List<string>`. The deserializer behind `entity` probably yields JSON arrays as `ArrayList` rather than a typed `List<string>`, since the `date` and `password` keys are only converted from plain objects. In that case the `as` cast quietly returns null. So `SPM.share_constraint.ip` and `host` end up null even when data exists, and nothing reports the failure.

I'll cast to `ArrayList` instead and turn it into a list with `OfType<string>().ToList()`, guarded by a null-conditional. That keeps the same null result when the value is absent or has another shape, and it adds a `System.Collections` import. `OfType` drops any non-string elements instead of throwing, which fits the lenient handling around it. I chose this over a hard `(List<string>)` cast because that would throw into the surrounding try. A test should feed an `ArrayList` of strings and check that both lists are filled. It should also check that missing keys still produce null.